The edited-factures summary service ignores its inputs. It parses the dates and throws the result away, never applies the facture number, and always returns the same hard-coded counts. The summary should report real positive and negative edit counts per service kind, limited to the given date range and, when one is given, a single facture.

Right now GetSummaryData calls DateTime.Parse on fromDate and toDate but discards the values. It builds a ReportController and never uses it, then returns a SummaryData with fixed numbers (3, 4, 1, 3, 1, 5). The real counting logic is probably meant to live in the controller, so the service should just turn strings into typed arguments and delegate. I'll keep the parsed dates as nullable DateTime and pass them to c.GetSummaryData(fDate, tDate). The controller then falls back to its filter dates when an argument is null.

The facture number becomes a filter. When factureNo is present, I set both FromFactureId and ToFactureId to the parsed int. The catch is that the filter getters currently cast to non-nullable int or bool, so an unset filter throws NullReferenceException on unboxing. Those getters need to become int? and bool?, so an unset filter reaches the procedure as NULL. A test should check the per-kind counts over one day, and then narrowing to facture "2" alone.